The view models write bindable properties and summary comments as one-liners, for example `{ get => _x; private set => SetProperty(ref _x, value); }` and single-line `/// <summary>` blocks. This clashes with the multi-line block style used in the rest of the codebase. Bring them in line with that style so the code reads consistently, without changing any behaviour.</template>

In HomeViewModel, the MenuItems property is written on one line with expression-bodied accessors. The getter returns _menuItems and the private setter calls SetProperty, which raises change notifications for the bindings. The class summary is also squeezed onto one line. The same pattern appears in SubMenuViewModel, MainMenuViewModel, the checkout view models and OffersListViewModel. I am not changing any semantics: the getter, the private setter and the SetProperty call stay exactly as they are. Only the layout changes, to a braced block body on separate lines, and the summary text moves onto its own line.

I am leaving expression-bodied members that are read-only alone, such as CurrentBasket, LocationTracksInBackground and the constructor forms. That keeps the change narrow to the property-with-backing-field pattern. It also matters that the setters keep their access level, so MenuItems stays private set and CheckoutTipViewModel.Tip stays public. No new tests are needed. A build plus the existing binding behaviour should confirm nothing moved.